The per-alarm menu ("Alarm {0}") ties its visibility and dynamic-label rules to rule classes from the wrong menu branch. It uses the M_EXPERT path classes when it should use the M_SETUP/M_ESETUP ones. The same cross-wiring affects the SMS setup menu, and SNTP has it the other way round. Each menu should be driven by the rules of its own branch, so that showing and labelling it follows the correct context.

Today the attribute factory for the alarm menu sets a DependencyAttribute on M_M_EXPERT_M_APP_M_TA_M_TA_X_Visibility, watching $.Parameters.P_TA_AKTIV. It sets another on M_M_EXPERT_M_APP_M_TA_M_TA_X_DynamicLabel with Placeholder.Dynamic, watching $.Parameters.P_TA_AUSL[{0}].Value. The rule classes are named after menu paths, and these two name the expert branch rather than the setup/esetup branch the menu should follow. So visibility and the label are probably evaluated by another menu's rules. I will point both dependencies at the M_M_SETUP_M_ESETUP_M_APP_M_TA_M_TA_X counterparts. The watched paths, the placeholder and the DynamicLabelAttribute stay exactly as they are, because only the rule target is wrong. I am not rewriting the rule logic or merging the two branches' rules, since each branch keeps its own classes by design.

The CalculateList dependency still names the expert-path class. That may be a shared rule, but it needs a look before I decide whether to leave it. The other definitions of this menu must change the same way, so all variants agree. The SMS visibility moves to the setup path. SNTP visibility moves from setup to expert. I also have to confirm that the setup-path rule classes exist and accept the same placeholder and paths. A test should read each menu's attributes and check that every Visibility and DynamicLabel dependency names the rule type of the menu's own branch, with the watched paths unchanged.